Holding the mouse button or a finger on the middle drum replays its sound every frame. The result is a continuous machine-gun buzz where one hit should be heard. The middle drum should sound once per press and sound again only after release and a new press. The other drum pieces should keep their current behaviour.

While the button is held, mousecli runs every frame. In the middle-drum branch, flags1 is meant to stop the clip from retriggering. It gets set to true after playing, but the same branch then sets it back to false straight away. So the guard never holds, and the middle drum plays again on every frame of the hold. I can't clear the flag inside mousecli, because that function only runs while the button is down. Instead I'll drop that reset and clear flags1 in Update whenever Input.GetMouseButton(0) is false. That fits the meaning of the flag: it stays up for as long as the press lasts. The other pieces, such as rgtcyc, keep retriggering every frame, and the doc comment should say that only the middle drum is once per press.

A test should pin down two things. Several taps with no frame between them count as one held touch and give a single additional middrumaudio sound. After one frame has passed with the button up, a new tap sounds again.